The firmware upgrade screen has several small defects. When an install fails and the user retries, every item in the list is set back to busy, even items that already finished, though the retry resumes at the item that failed. The debug log gets wrong details. The bootloader message names the node role, not the node whose bootloader is being installed. The driver message reports the Cortex bootloader version as the "from" driver version. The view model also stays subscribed to Cortex property changes after it is disposed. Retry status should match what actually reruns, the log should be correct, and disposal should clean up.

On retry, the code clears HasErrors and walks all of UpgradeItems, setting each to Busy with a fresh localized status. The comment there already says _upgradeIndex is deliberately kept so the install picks up at the failed item. That means items before the index are done, yet the UI shows them busy again. I want the loop to start at _upgradeIndex so only the failed item and those after it are reset. I'll take Skip(_upgradeIndex) over an index-based for loop because it keeps the foreach body the same. This probably relies on System.Linq being imported, which needs a quick look. If the index is at 0, nothing changes in behaviour. A test should fail at item k, retry, and check that items before k keep their completed status while k and later items go to Busy.

The bootloader log uses nodeRole. That may not match the item being upgraded, since the step works from UpgradeItems[_upgradeIndex]. The item's InstrumentItemName appears to hold a "<name>.bootloader" style value, so taking the part before the first '.' names the right node. I'm inferring that name format and should confirm it. The driver log prints Cortex.BootloaderVersion as the current driver version, which is plainly the wrong field. ApplicationService.ItemsToUpgrade["driver"] probably holds the installed driver version. I need to check that the key is always present when this branch runs, or the log call would throw before the upgrade starts.

Dispose only calls base.Dispose and never unhooks CortexOnPropertyChanged from InstrumentService.Cortex.PropertyChanged. That leaves the handler firing on a dead view model and keeps it alive. I'll remove the handler before calling the base. I should make sure InstrumentService and Cortex are still valid at dispose time.